The language-loading code reads each language's name from the CSV header into a variable called tmpTXT_MasterVersion. That name is misleading. The value is a language name that gets passed to AddLanguage, and it has nothing to do with a master version. Anyone reading or extending the loader will wonder what version is involved. Please rename it so it says what it holds. This is a readability cleanup only. Which languages are added, in what order, and under what conditions must not change, because other parts of the toolbox depend on those language indices.

Right now the loader reads the index and key cells first and returns false if either is missing. It then checks four header slots, columns 2 through 5. For each slot it reads row 0 into tmpTXT_MasterVersion and row 1 into tmpTXT_Image. If both are non-empty it calls AddLanguage with that pair. After the four checks it returns false when Languages.Count is 0. The row-0 value is plainly the language name, since it is the first argument to AddLanguage. The name tmpTXT_MasterVersion suggests something else entirely and works against the comment above it, which talks about a language's name and its flag cell.

I'm doing a plain rename to tmpTXT_Language, which sits well beside tmpTXT_Image and tmpTXT_Key. The four repeated blocks suggest folding them into a loop over columns 2 to 5. I'm not doing that here. A loop changes control flow in a method whose behaviour the comments describe carefully: the left-to-right fill requirement, and the note that Languages and Groups accumulate across loads. I want this change to be obviously behaviour-neutral. GetCell's return value for these slots stays ignored as it is now. On failure the out value probably ends up null or empty, and the IsNullOrEmpty guard then skips the slot. I'm not changing that either.

The edge cases stay exactly as they are. A slot with a name but no image is skipped, and so is the reverse. A gap in the middle still shifts later language indices relative to their text columns, which is the hazard the comment already warns about. Loading twice still appends. The rename touches only a local, so no callers or other files depend on it. In the same pass I'm tidying two small nearby things elsewhere. One is a stray double semicolon after the Text1 assignment. The other is gTextSignArr in the CSV reader, which actually holds the Separator for String.Split and so reads better as gSeparatorArr. Both are private or local, but I'll still search the project to confirm nothing else refers to the old names.

Because the intent is no behavioural change, a test should pin down the current results. It should cover a header with all four slots filled, which yields four languages in column order. It should cover slots missing either the name or the image, which are skipped. It should check that an empty header makes the load return false. A test that loads twice and sees the languages appended would also guard the accumulate-on-reload behaviour.